The roaming preference is hard to follow in the code because it has a different name at each layer. In the settings dialog it is called "details", in the search form "SIP visible", and in the item collection "dirty", while the query interval is stored as "version". MainForm ends up passing a GetUseWhileRoaming() value into SetDetailsEnabled and saving the interval through SetVersion. Anyone reading that flow has to guess what each name means. Please give these fields and accessors names that say what they hold, throughout. The app should behave exactly as it does now.

Today SettingsForm has a label and a checkbox named _labelDetails and _checkBoxDetails, plus a _detailsEnabled flag with SetDetailsEnabled and GetDetailsEnabled. MainForm fills that flag from items.GetUseWhileRoaming() and, after the dialog closes, writes it back through items.SetDirty(). The interval goes out through items.GetQueryInterval() and comes back through items.SetVersion(). SearchForm receives the same roaming value through SetSipVisible. Its search prompt is then gated on !GetSipVisible() together with SystemState.PhoneRoaming. So the data path is correct, but at every step the name contradicts what is being carried.

The cause is simply that the names were never aligned with the meaning. ItemCollection already has the right getters, GetQueryInterval and GetUseWhileRoaming, but its fields are called version and dirty, and its setters SetVersion and SetDirty. I take those two getter names as the vocabulary and make everything else match. In SettingsForm that means _labelRoaming, _checkBoxRoaming, _useWhileRoaming, SetUseWhileRoaming and GetUseWhileRoaming, and the handler becomes _checkBoxRoaming_StatusChanged. In SearchForm it means _useWhileRoaming with SetUseWhileRoaming and GetUseWhileRoaming. ItemCollection gets queryInterval and useWhileRoaming fields and matching setters.

I could leave the old members and add aliases, but that keeps two names for one thing, which is the exact confusion I am trying to remove. A pure rename is cleaner. The risk is low because every caller is inside the project: MainForm, SearchForm, CacheFile, and the tests. The [ParameterValidation] attributes stay on the renamed form accessors. The checkbox handler keeps its current rule, where only switching the setting on asks for confirmation and a non-Yes answer switches it back off. Save still stores the values before calling Close.

Several things must stay fixed. The control Name properties and the label Text come from StringTable lookups, and I leave those ids untouched, so the designer-visible names and the displayed text do not change. CacheFile reads an Int32 and then a Boolean into the interval and roaming setters. I only change which method names those reads call, not their order or types, so existing cache files still load the same way. The save side writes in the same order and probably needs no change beyond any renamed calls it makes, but I should look at it. In SearchForm only the accessor name changes in the roaming condition; the YesNoCancel prompt and its non-Yes exit behave as before.

The test helpers are the easy thing to miss. ListTests finds the checkbox by its field name, with Ui.Get(settings, "_checkBoxDetails"). That string is not checked by the compiler, so the test would break at runtime if I forgot it; it has to become "_checkBoxRoaming". QuotesTests calls saved.SetVersion(5) and needs SetQueryInterval. I should also search the whole project for any other reflection-by-name uses of the old field names.

For verification, the existing settings test is the right one to keep passing. It enables the interval, picks 15, answers Yes, and clicks the roaming checkbox before saving, so it confirms that the renamed checkbox is reachable and that its confirmation path still runs. The timer test, which sets the query interval to 5 with a timestamp six minutes old while roaming, confirms that the interval still flows through the cache file. A useful extra assertion is a save-then-load round trip of CacheFile that checks both the interval and the roaming flag come back unchanged.